Form6 does not build. Its panel-switching link handlers and the "show entered text" message refer to MainPanel, AlternatePanel and InputTextBox, but the form's control declarations have no fields by those names. The handlers should use the controls the form actually declares, so the project compiles and the main/alternate view toggle and the message box keep working as their doc comments describe.

Right now ShowMainPanel shows MainPanel and Panel02 and hides AlternatePanel, GetPanel02 and ContentPanel. ShowAlternatePanel does the reverse for the other four, but it also hides ContentPanel. ShowEnteredText builds its message from StringLookup.ac(-351160877), HeaderText, ValueText and InputTextBox.Text. The form declares Panel01, Panel02, Panel03, GetPanel02, TextBox01 through TextBox05 and so on, with zero-padded names. Since the three names used here are not among those declarations, these handlers cannot compile. I could add designer fields or properties called MainPanel, AlternatePanel and InputTextBox that forward to the real controls. That would only create a second name for each control. Pointing the handlers at the declared controls is simpler and fits the rest of the form, which already uses TextBox01, TextBox02 and TextBox05 directly.

The mapping follows from how the views pair up. Panel02 goes with the main set and GetPanel02 goes with the alternate set, so MainPanel becomes Panel01 and AlternatePanel becomes Panel03. InputTextBox becomes TextBox03. TextBox01 holds the paradigm code that LoadInputText reads, so it is not the box this message wants. I should still check in the designer layout that TextBox03 is the field the user types into for this message. The doc comment on ShowMainPanel also mentions MainPanel, so it needs the same rename. A test should check that each link handler leaves exactly the documented panels visible, with ContentPanel hidden and LinkLabel012 shown in both views. It should also check that the message ends with TextBox03's text exactly as typed.